The cheque/note entry routine in the LogPos business layer uses local variable names that do not say what the values mean. `paidInCash` actually holds the transaction net amount. `cIns` is the flag for whether the entry affects client risk. `isClCredit` is the line exception type passed to the cheque transaction. Anyone reading or extending the code is misled about what they pass to the card, roll, transaction and client-line calls. Rename these locals so each one reflects the field it feeds. Behaviour must stay exactly the same.

Right now the method sets `paidInCash` to `tutar` and sends it as the net amount into `CekSenetGirisi`, `CekSenetBordro` and `CariHareketEkle`. No cash payment is involved, so the name is simply wrong.

`cIns` starts at 1 and drops to 0 when `cekSenetBilgi` is non-null and `ciro` is either 0 or 1. It is then handed to every downstream call as what is really a risk-affect flag.

`isClCredit` is always 0 and only goes to `CekSenetHareketEkle`. Going by the parameter position, it is probably the line exception type rather than anything to do with client credit.

The cause is naming that does not match the database fields. Nothing is wrong with the logic itself. So I will rename to `trNet`, `affectRisk` and `lineExcTyp`, in line with the similar cleanup happening elsewhere in the codebase (for example `halt` becoming `satirNo`, and `stfish` becoming `stokHareketi`).

I considered collapsing the two `ciro` branches, since both set the flag to 0. I will not do that here, because restructuring the logic goes beyond a rename and would mix concerns. The same goes for inlining `tutar` directly in place of `trNet`. That would drop the self-documenting intent the rename is supposed to add.

Every use of each local must change together. That covers the argument lists of `CekSenetGirisi`, `CekSenetBordro`, `CekSenetHareketEkle` and `CariHareketEkle`. The argument order and values have to stay identical, so no call silently receives a different value.

I should still check whether the rest of the method, past the `OdemeHareketEkle` call, refers to any of the old names. I should also check whether other methods in the class have the same misleading locals.

No test should see any difference. An existing or new test of the `cpType == 1` path should confirm three things:
- The resulting card, roll and client line carry `tutar` as net.
- The risk flag is 1 when `cekSenetBilgi` is null and 0 when `ciro` is 0 or 1.
- The transaction line type is 0.